The product window can show a shop page but cannot yet hand the product back to the calling tool, and there is no quick way to check that a machine can run it. The window should capture the product and print it as JSON on standard output, then close. The JSON should hold the title, the page text including any sections the user unfolded, the JPEG and PNG images as data URLs, and a PNG screenshot. Running with --self-check should print the installed WebView2 runtime version and fail with a distinct exit code if the extraction script next to the executable is missing.

The tests for the product window already run the executable with a line of JSON on standard input. They check that bad input gives exit code 1, that a profile with a plain http address gives 2, and they drive the WinForms window in process, clicking through the WebView2 and waiting on the address box. Nothing covers the self-check mode or the capture button. Those two behaviours are what callers rely on, so each needs a test that pins down its exact contract.

For self-check I'll use the existing Run helper with "--self-check" and an empty input line. I expect exit code 0 and output that is nothing but "WebView2 runtime: " followed by a four-part dotted version and optional trailing whitespace. A strict regular expression is better than a contains check because a deployment script will probably parse this line. The failure case matters as much. Self-check should notice when extract.js is missing from the base directory and exit with 3. The test renames the script to a ".off" name, runs the check, and renames it back in a finally block so later tests in the class still find it. I'll keep the script's path in a static field next to Program.

The capture test is the bulk of the work. The LocalShop fixture serves a page whose title and body text are in Korean, which also exercises UTF-8 on the way out. The product details sit inside a collapsed details element, and its summary is given a height of 100px so that a synthetic click at (20, 20) through the existing Click helper is sure to land on it and open the section. The test waits for the capture button to become enabled before clicking, then sleeps briefly so the page settles. It redirects Console.Out into a StringWriter, presses capture, and polls for up to 300 rounds of 100ms until the window is disposed. Closing by itself is part of the contract, so I assert IsDisposed before parsing anything.

The parsed result has to include "소재: 린넨 100%" in its text. That can only happen if the extraction reads the unfolded state and not the initial markup. The page also carries three images in the order gif, jpg, png. I expect only the JPEG and the PNG, in document order, each with its absolute URL and a data URL holding exactly the bytes the shop served. So the gif must be dropped and nothing may be re-encoded. To get real image bytes without fixture files, a small Picture helper saves a 4×3 Bitmap to a MemoryStream in the requested ImageFormat. The screenshot must be a PNG data URL, and I check it by its base64-encoded PNG signature prefix.

For parsing I'll use JavaScriptSerializer and raise MaxJsonLength to 24000000, since the default limit is probably too small once a screenshot is embedded. It returns arrays as ArrayList, so I need System.Collections as well as System.Drawing, System.Drawing.Imaging and System.Web.Script.Serialization. The test project probably has to reference System.Drawing and System.Web.Extensions, and I still need to look at that.

Timing is the fragile part. I wait on observable state wherever I can, such as the capture button being enabled and the window being disposed. The one fixed sleep, after the click, is there because opening the details section gives no event the test can watch.